The codebase sits halfway between two root namespaces. Some game modules still declare and refer to `LANMEDOR.*`. Others have moved to `RP.*`, and shared layers such as Work, Saving, Core and UI.Pixel now sit at the top level. The camp and fire front-end still lives in `LANMEDOR.Camp` and reaches into `LANMEDOR.Glue`, `LANMEDOR.Items`, `LANMEDOR.Build` and `LANMEDOR.Work.Glue`, so it no longer agrees with the modules it depends on. Move the camp code onto the `RP` root and point its references at where those modules now live. Fire lighting, laying and the camp bag must behave exactly as before.

Right now this file declares `namespace LANMEDOR.Camp` and imports `LANMEDOR.Glue`. Inside the bodies it spells out several full paths. Standing a candle and laying a fire both call `LANMEDOR.Work.Glue.Dressing.ActorOf(body)` to get the actor. Laying a fire fetches companions from `LANMEDOR.Build.Builds.ForFires()`. `CampBag` implements `LANMEDOR.Items.IItemStore`, and its `Count`, `Take`, `Give` and `Stacks` signatures name `LANMEDOR.Items.ItemTag` and `LANMEDOR.Items.ItemStack` directly. The logic around all of this is plain: compute a spot in front of the body, check for a lit fire nearby when standing a candle, hand off to `Book`, and `Tell` the result. None of that logic needs to change.

The trouble is the half-finished migration. Items, Build, Husbandry and the food code next to this file now declare `RP.Items`, `RP.Build`, `RP.Camp` and `RP.Husbandry`. Work is being moved to the top level: one husbandry file swaps `using RP.Work` for `using Work`, and others replace `LANMEDOR.Work` with `Work`. Every `LANMEDOR.` path in this file therefore points at something that is going away. Also, `Food` now lives in `RP.Camp`, and this file would stay in a different namespace from it.

My fix is to rename this file's namespace to `RP.Camp`, change the glue import to `RP.Glue`, and rewrite each qualified name against its new home. Items and Build get `RP.`, and Work becomes bare `Work.Glue.Dressing`. I considered an alias such as `using LANMEDOR = RP;`, but it can't cover this. Work is not under RP, so no single alias maps every old path, and an alias would keep the dead name alive. I'll keep the full paths like `RP.Build.Builds.ForFires()` and `RP.Items.ItemStack` rather than trim them to `using` lines. The file already relies on explicit qualification, and it keeps the edit mechanical.

The detail I want to watch is how the unqualified `Work.Glue` resolves from inside `RP.Camp`. C# looks outward through `RP.Camp`, then `RP`, then global. If any `RP.Work` namespace still exists anywhere in the project, it would capture the reference silently. The other edits suggest `RP.Work` is being dropped, but I should confirm that with a project-wide search. `global::Player.CharacterInventory` is already anchored and stays correct. `Net.Items.Instances.TagOf` and the `Net.Camp` import are outside this rename and stay as they are.

Beyond this file, every caller that names `LANMEDOR.Camp.CampBag` or the fire front, or uses `LANMEDOR.Camp`, needs updating. The build code already calls `RP.Camp.Place.Why`. Scene or prefab bindings and any serialization that records type names with their namespace also need a look. If any saved data or Newtonsoft type handling stores fully qualified names, old saves could stop loading after the rename, so that should be checked before merging.

For verification, the first bar is that the project compiles with no `LANMEDOR` identifiers left in this area. A behavioural test should pin `CampBag`. It should still satisfy both `IFoodBag` and `RP.Items.IItemStore`. `Count`, `Take` and `Give` should pass through to the underlying store unchanged. `Stacks` should list stacks in bag order, tag plain keys as `ItemTag.None`, and clear its output list first. A smoke test of standing a candle and laying a fire would confirm the actor lookup and the build companions still resolve to the moved types.